The desk client starts straight into the main window without picking a company profile. It never learns which API to talk to, whose address lives in that profile's api.json, and it skips the usual startup setup. On a fresh machine with no profile, the user should be asked to create one. If they cancel, the client should quit instead of opening a window with no working connection. Otherwise it should use the existing profile.

Right now `Main` only reads `LocalSettings`, sets `AppearanceObject.DefaultFont` from the saved font size, builds `Wms` and runs it. The preparation steps in this class are probably already defined, but `Main` never calls them: `PreInitialize`, `Initialize`, and likely the wiring for `OnAppDomainUnhandledException`. Nothing sets `ApplicationInfo.Company` either, so whatever later resolves the API address from the company's api.json has nothing to read. I need to call the two initializers first, then settle the company, then start the serial reader through `SerialReaderHelper.Initialize`, and only after that read settings and build the window.

For the company I want the simplest rule the folder layout supports. I get the companies folder from `FolderHelper.GetCompanyFolder(true)`, which probably creates it when it is missing. If it has no subfolders, I show the existing `ChooseCompanyEditFrom` dialog so the user can create a profile. Then I list the folders again and take the first folder name in the default culture-sensitive string order. Listing a second time covers the cancel case: no folder appears, the result is null, and `Main` returns before any window is built. I leave a picker for several profiles for later. With more than one profile, the sort order keeps the choice the same on every start, which matters more than which one wins.

It needs a look whether `PreInitialize` and `Initialize` can safely run before a company is known, and whether the serial reader depends on it. Tests should pin down three things: an empty companies folder leads to the dialog, a cancelled dialog ends startup, and with several folders the alphabetically first name becomes `ApplicationInfo.Company`.